The loop in ReelSounds that creates one stop sound and one anticipation sound per reel uses cryptic local names: im2, nPos, go, aSource, goanc, aSourceanc. The pause handler OnSpinPaused takes a parameter just called b. A reader has to work out from context what each one means. That slows review and makes it easy to mix up the stop source with the anticipation source. I want these renamed to descriptive names, with no change at all in behaviour. That means the same object names, positions, audio settings and array assignments, and the same pause logic.

In the setup loop, each reel index i gets a centre index from Mathf.CeilToInt(reelsCount / 2). The code then builds an x position from barSizeX, the offset from that centre, and barsOffsetByX. It creates two child GameObjects. The "reelStopSound" one sits 2.5 units below the reel line and holds a non-looping AudioSource with _reelStopClip, stored in _reelsStoped. The "reelAncSound" one sits on the line and holds a looping AudioSource with _ancClip, stored in _anticipationEffects. The names im2, nPos, go, aSource, goanc and aSourceanc say almost nothing about this. The "anc" suffix is the only thing that tells the two sources apart, and it is easy to misread. OnSpinPaused(bool b) does the same thing: b is really "paused".

I'll rename them to the roles they play. im2 becomes middleReel, since the comment already calls it the reel that the layout centres on. nPos becomes reelPosition. The pairs become stopObject/stopSource and anticipationObject/anticipationSource. b becomes paused. These are local variables and a private method's parameter, so no callers elsewhere need updating. The method signature type stays the same, so whatever subscribes OnSpinPaused as a handler is unaffected.

I'm deliberately not touching anything else the code hints at. The existing comment notes that reelsCount / 2 is integer division, so the CeilToInt is a no-op. Tidying that could look harmless, but it belongs in a separate change. The misspelled field _reelsStoped and the "reelAncSound" GameObject name also stay as they are. Renaming a field or an object name could affect other code or scene lookups, which I'd need to check first. The existing comments about layout and looping still read correctly with the new names.

Because this is a pure rename, a test should pin down the output, not the names. For a known reelsCount and barSizeX, the spawned children should have the expected names and world positions, with stop sources 2.5 below their anticipation counterparts. Loop flags, clips and array slots should match. Pausing and resuming through OnSpinPaused should still pause and resume _spinStarted and the anticipation sources as before.